The document number mask on beneficiaries throws when the stored number has no digits at all, as with a passport code like "AAB". Such values should display exactly as stored, so beneficiary lists and views stop failing on non-numeric documents.

Today DocNumberMask takes a non-empty DocNum, keeps only its digits in Num, and then groups thousands with Int64.Parse. When DocNum holds no digits, Num is empty, so Int64.Parse throws and the whole getter fails. The doc comment even records this as the current behaviour. Passport codes are a legitimate case, so this is a gap in the code, not bad data.

The smallest fix is an early return of the raw DocNum when Num comes out empty, placed right after the digit filter. Catching a parse exception would also hide overflow on very long digit strings, which is a separate concern. The clients model needs the same guard on its own document and phone masks, so I keep the wording and behaviour aligned, and I update the summary comment to match. A test should check that a beneficiary with DocNum "AAB" returns "AAB" unchanged.